The reader command wrappers in the static partial class ReaderFunctions are spread across several files with no common convention. Some are public and some internal. Some names end in "Task" and some don't. A few commands have two wrappers in different files, one guarded by a lock and one not, and one file still imports UI libraries it has no use for. I want one internal wrapper per reader command, named consistently, with the locked pattern kept wherever duplicates exist. Callers should then always reach the same serialized path, and the class should stay maintainable as commands are added.

Each wrapper in this file follows the pattern the summary comment describes. It takes a per-command SemaphoreSlim with _timeout and resets that command's event before the reader call is sent. The call itself runs through Task.Run. If the code is a success, it waits on the event and copies the shared static data field from RRU4DotNetEventHandler, and it sets Timeout when either wait fails. The methods here are public and named after the bare command: GetSwVersion, MeasureRxPower, MeasureTxPower, MeasureVSWR, SaveActiveParameterSet and SelectFrequencyAndSwitchCarrierOn. The sibling partial files mostly use internal methods with a Task suffix, such as GetModeTask, GetActiveParameterSetTask and GetQueryXYTask, but GetTemperature, GetTime, the two uptime methods and HSMGetChallenge have no suffix at all.

The real problem is overlap. Another part of the class already has a SaveActiveParameterSetTask, and it takes no lock, so overlapping saves share EventSaveActiveParameterSet and its data field. There is also a KRAIGetSwVersion(byte? ModuleID) elsewhere that resets EventKRAIGetSwVersion, while this file's GetSwVersion resets EventGetSwVersion. GetModeTask and GetActiveParameterSetTask are unlocked as well, and their own comments admit that concurrent calls race on the same event. Keeping two entry points for one reader command means some callers go through the lock and others skip it.

I'll make the locked version in this file the only one. That means renaming the methods here to the Task-suffixed internal form and deleting the unlocked duplicates in the other parts, including the unlocked SaveActiveParameterSetTask. I'll also drop GetModeTask, GetActiveParameterSetTask, GetQueryXYTask and this file's SelectFrequencyAndSwitchCarrierOn. Whether each of those survives in a locked form in some other part still needs a look before I remove it, because its callers must not be left with nothing. GetSwVersion becomes KRAIGetSwVersionTask and resets EventKRAIGetSwVersion, so the wrapper and the handler agree on a single event name. I could instead keep both names and have one call the other, but that keeps two public surfaces alive and defeats the cleanup.

Edge cases matter here. The old KRAIGetSwVersion took a nullable ModuleID and picked the reader overload from it. The renamed method takes no parameter, so any caller that passes a module id has to be found and handled. I won't quietly drop that behaviour. The success checks also use different enum names across files (E_NO_ERROR, SUCCESS, RCE_OK, NoError), and it's unclear whether these refer to the same value. This change doesn't touch them, but they deserve a look. Changing public to internal also breaks any caller outside the assembly, so references in other projects have to be checked.

Beyond this file, the get-style methods in the other part get the Task suffix too. In that file I'll remove the unused Caliburn.Micro, Glow, BarChart and COMMON_DEFINES imports, after confirming that nothing remaining depends on them. Every call site of the old names, whether view models, command handlers or tests, has to move to the new names. Code that reads RRU4DotNetEventHandler.EventGetSwVersion or its data field also needs checking against the KRAI names.

A test should pin down that the class builds with exactly one wrapper per reader command. It should check that two concurrent calls to a locked method such as SaveActiveParameterSetTask are serialized, with the second waiting on the semaphore rather than resetting the first call's event. It should check that a missing reply sets Timeout and leaves ResultData at its default. It should also confirm that KRAIGetSwVersionTask completes on EventKRAIGetSwVersion, so that a signal on the old event name doesn't satisfy it.